Snapshot windows show a blank status for sensors that are READY, and also for statuses that are not numbers, instead of a READY event. Callers also have trouble passing their value holders to the numeric-pickup helper. Both should give a proper READY status and a cleanly returned number.

Right now SnapDataSts returns an empty string when the status is not numeric or equals enumGasEventREADY. Every other path returns an event code: a code at or below NO_DATA, or a value converted through CheckToEventValue. So the snapshot consumer gets a string in one case and an integer in the others. I will return enumGasEventREADY for both the READY and the non-numeric case, so the result is always an event code. I will update the summary to say so.

PickupNumeric takes num ByRef As Single. Callers that hold the value in an Object probably go through a hidden conversion copy. So I will widen it to Object. I still need to check the body: it must assign a numeric value on every path, including 0 when there is no "(", so callers never get Nothing back. Call sites that pass a Single should be rechecked too. Tests should cover SnapDataSts with 0, a non-numeric string and Nothing, all giving READY, and a code at or below NO_DATA that is kept. They should also check that "CO(ppm)" and text without "(" still give the documented number and symbol.